Shipping a log file to Logstash in batches goes wrong. Each run rereads the file from the start instead of resuming where it stopped. Lines carried into the next batch can be sent twice, and some full batches never seem to reach Logstash. Each event should be sent exactly once.

The reader wraps fs in a BufferedStream and a StreamReader and fills batchLines until it reaches batch. When a batch ends partway through a multi-line entry, it rewinds. It moves trailing lines into elementsToAddToNextBatch until it finds a line that splits on three spaces into 6 fields. lastIndex is never used to position the stream, so every run starts at byte 0. In the first rewind loop, lines are copied forward but left in batchLines, so they are probably posted in this batch and again in the next. The second rewind loop already nulls them. After that loop, batchLines is replaced with a new array, and as far as I can tell that batch is never handed to _client.Post.

I will seek fs to lastIndex before the first read. That is fine because the StreamReader has not buffered anything yet. I will null each moved line in the first loop, the same way the second loop does. The loop condition reads batchLines[rewind] after the decrement, so nulling the current slot does not change when it stops. Then I will post GetBatch(batchLines, prefix) before the array is reset. GetBatch probably needs checking to confirm it skips null entries. Tests should pin down that resuming from a saved lastIndex sends no earlier lines, and that an entry spanning a batch boundary appears exactly once.